When a camera layer fades in, the camera visibly jumps partway through the fade: its position drifts and its field of view changes, even when the incoming camera matches where the camera already stands. A fade should blend smoothly from the camera's current pose.

In CameraControl the layers are summed into lp, lfwd, lup and lfov, and these sums are already scaled by each layer's weight. The final step then runs Vector3.Lerp and Mathf.Lerp from the current pose towards those sums using totalWeight. Lerp multiplies its target by t, so the layer contribution gets weighted twice. At partial weight the camera is pulled towards the origin and the FOV shrinks. At full weight the error goes away, which is why only fades show it. The fix is to keep (1 − totalWeight) of the current pose and add the sums as they are, for position, forward, up and FOV alike. Lerp clamps t and the new form does not, so I still need to check that totalWeight can never go above 1.

The test loads a level and empties layer 0. It then cross-fades the game camera in over one second and steps 15 frames, so the fade stops partway. Because the game camera probably matches where the camera already stands, a correct blend should leave the FOV equal to within two decimals and the position within 0.1 units.